The services-agreement prompt at login gets its message and OK-button text from a text manager that the login code is moving away from. It should read the same "systemlogin" entries through the text manager the rest of login uses, so the prompt still shows the right wording.

When `checkServicesAgreement()` on the `LoginStageWorker` singleton returns false, `ServicesAgreementCheck` builds a message box. It gets the body text and the OK label from `NrTSingleton<NZZMessgeTextManager>.Instance.Get` with section "systemlogin" and keys "120" and "121". Other login code is being moved onto shared services, such as `LoginDlg` reaching `NBuildSettings` without the old framework namespace. This lookup is one of the places still bound to the older manager, which probably leaves the project or is no longer filled.

I'm keeping the section and keys exactly as they are and only switching the two calls to `ValtaNix.NTextManager.Instance.GetText`. The text table should then give the same strings. I'm leaving the rest of the flow alone: the box still can't be closed without agreeing, and login goes on only through `OnClickServicesAgreementOk`. Any other `NZZMessgeTextManager` callers still need a look. A test should cover a device that hasn't agreed yet. It should check that the box shows the entries for "120" and "121" rather than empty or missing-key text, and that confirming lets login continue.